The crosshair in the raycast shooting script is drawn with its top-left corner at the screen centre, so it sits down and to the right of where shots actually land. The crosshair should be centred on the screen centre so that players aim where they hit.

In OnGUI, GUI.DrawTexture is given a Rect whose x and y are Screen.width / 2 and Screen.height / 2, and whose size is 25 by 25. A GUI Rect is anchored at its top-left corner, so the texture covers the quadrant below and to the right of the screen centre. The comment on the draw call says the crosshair's top-left corner is at the screen centre. That means the crosshair is offset from the real aim point by half its size on each axis.

The smallest fix is to subtract half the size, 12.5, from both coordinates. I keep the existing integer division and the float cast, so on odd resolutions the centre is still truncated the same way as now. I could pull 25 out into a size field, but the literal is only used here, so I'll update the comment and leave it at that. To check the fix, the texture's centre pixel should sit at the screen midpoint at a few resolutions.